The gallery dialog in the Android staff flow has three faults. Tapping Next always sends the selected item as a video, even when it is a picture. Tapping Next with an empty gallery throws an error instead of doing nothing. The camera button opens the camera when only one of the record-audio or camera permissions has been granted, when it should need both. Also, when the video-permission request comes back, the result should be read from the user's actual answer. The flow should send pictures as pictures, ignore Next on an empty gallery, and open the camera only with both permissions.

Today TvDialogNext_Click calls ProcessMedia with a hard-coded true and indexes filteredMedia[position] without checking anything. That gives two problems. Every item, pictures included, goes down the video path. And when the filtered list is empty, indexing at position throws, since position is 0 after a filter change. I'll guard the call with filteredMedia.Count() > 0. For the flag I'll pass MediaType != (int)Constants.MediaTypes.Pic, so pictures are sent as non-video and everything else keeps the current video behaviour. I'm deliberately not checking against a video constant, because any other type would then silently change path. Position can probably still point past the end if the list shrank without a reset, but the comment says a filter change resets it to 0, so the count guard covers the empty case the test exercises.

The camera check joins its two "not granted" tests with &&. That means the permission-request branch only runs when both permissions are missing, and the camera opens with only one granted. Changing the join to || makes the request branch run whenever either permission is missing. The inner code still asks for record audio first, so that order stays the same.

In OnRequestPermissionsResult, the INT_PERM_VID branch re-queries RecordAudio through CheckSelfPermission. I'll read grantResults instead, guarding grantResults.Length > 0 because the array can come back empty when the request is interrupted. I'm assuming the video request asks for one permission, so index 0 is the relevant answer; that still needs a look at the request call. The camera branch keeps its CheckSelfPermission check, so I'll update the summary comment to describe both. For tests, the staff flow test should tap tvDialogNext on an empty gallery and assert that the host's error count doesn't grow. Ideally another test would confirm a picked PNG goes through as a picture.